The main workout-log form keeps the locations of its records and backup data in four fields named path1 through path4. Nothing in those names says which is a folder and which is a file, or which belongs to the records and which to the backup. Anyone reading the save, load, backup or import handlers has to scroll back to the constructor to tell them apart. That makes it easy to copy a backup onto the live records by mistake. The fields should have names that say what each one holds. Behaviour must stay exactly as it is.

The form stores four object fields, path1 to path4, all set in the constructor from AppDomain.CurrentDomain.BaseDirectory. path1 is the WorkoutRecords folder and path2 is records.swlf inside it. path3 is the WorkoutRecordsBackup folder and path4 is recordsbcp.swlf inside that. SWLmain_Load creates both folders if they are missing and creates an empty records file on first run. It then loads that file into RichTextBox3. The save handler appends a timestamped log to path2 and reloads it. Button6_Click copies path2 over path4. The import handler copies the file named in TextBox2 over path2.

The trouble is readability. The names are numbered, so the code does not say which argument of CopyFile is the source and which is the backup. In Button6_Click, CopyFile(path2, path4, true) and CopyFile(path4, path2, true) look nearly the same. One of them would quietly destroy the live records, and the comment there says only the latest backup is kept. Giving the fields descriptive names should make each call site readable on its own.

I'll rename the fields to recordsFolder, recordsFile, backupFolder and backupFile, matching what the constructor assigns. The field declarations and constructor assignments change, and so does every use. That means the save handler's writer and reload, the two Directory checks in SWLmain_Load, the FileExists check and File.Create, and the initial read. It also covers the backup copy and the import copy and reload.

The code suggests other cleanups. I could turn the fields into string so the many Conversions.ToString calls go away. I could build the paths with Path.Combine instead of concatenating "/" onto BaseDirectory, and make them readonly. These are tempting, but each one could change behaviour or needs a wider look. BaseDirectory usually ends with a separator, so the concatenated strings contain a doubled separator that Path.Combine would not. I would rather not touch the actual strings in a pure rename. The other object fields, such as tc1, pb1r and t1rs, are also opaque, but they carry workout counters. I would want to understand them properly before naming them, so they stay as they are for now.

The rename has to reach every reference, or the build breaks. Since nothing else in the project presumably touches these private fields, the change should stay inside this file. A designer-generated partial of SWLmain could in principle use them, though, so I still need to search for path1 through path4 across the project. A stale reference would fail to compile rather than misbehave, which makes the rename low risk. I also need to keep the existing comments accurate, for example "SWLmain_Load creates these folders if they are missing". They still describe the renamed fields correctly.

There is no new behaviour to test, so a check should confirm nothing moved. On a fresh run, both folders and an empty records.swlf should appear next to the executable. Saving should append a "Log:" block to records.swlf and show it in RichTextBox3. The backup button should overwrite recordsbcp.swlf with the current records. Importing should replace records.swlf with the chosen file and refresh the view. If the form can be built in a test, a check that the four files and folders resolve to the same locations as before would pin the rename down. It would not catch a swapped source and destination in either copy, though.